The device test plugin refers to test-firmware and test-device parameters in three inconsistent ways: raw numbers such as 651 or 3505, generated ids such as PARA_ID_FIRM_ODRIVE_TEST_1050_ID, and general ParaIndex entries whose names have nothing to do with the test. BootProgramStatus is used as the programmer command, HealthBitsSelection as the digital outputs, and CombinedStatusFrameOut as the digital inputs. This makes the test sequences hard to read and easy to get wrong. Every test parameter should be addressed by a name that says what it is on the DUT or test rig, with no change in behaviour.

Right now the programming, supply, digital input and digital output tests index `TestDevice.Parameters` and `DeviceUnderTest.Parameters` with `(ushort)ParaIndex.X`, and the names are misleading. The programmer command and its status both go through `BootProgramStatus`. The progress value comes from `BootProgressStatus`. The DAC level driven into a DUT input is `InputVoltageLevelDemodulator`, and the bit mask that enables it is `PowerSupplyVoltageDemodulatora`. The DUT outputs are set through `HealthBitsSelection`, the overload relays through `HealthBitsDemodulatoraSelection`, and the output fault mask is read from `SafeOutputState`. Someone reading `TestInput` or `TestOutput` cannot tell what is being stimulated or measured without looking up the number behind each name.

The cause is probably that these ids were squeezed into whatever `ParaIndex` slot had a matching number. The sibling code for registration and teardown went the other way and used bare numbers or the generated `ParameterId` constants. I want one named vocabulary per target: `ParaIdTestFirmware` for ids on the DUT running test firmware, and `ParaIdTestdevice` for ids on the test rig. Splitting by target also makes the indexing correct on its face, because a `ParaIdTestdevice` id should only appear on `TestDevice`. I am not renaming or extending `ParaIndex` itself. It stays in use for genuinely general parameters such as `DeviceHardwareVersion`, `DeviceSerialNumber` and `MACSerialNumber`, and polluting it further is exactly the problem.

The main risk is changing numbers while renaming. The registration and `DUT_Lost` code gives me the anchors. There, `Voltage3V3` replaces 651, `Voltage3Vref` replaces 650, `Voltage5V` 652, `Voltage24V` 653, `Voltage24V_B6` 654, `TempControlPrint` 610, `DigitalInputs` 715, `DigitalOutputError` 717, `BootButton` 3505, `SerialProgrammerIOState` 3502 and `SDCardStatus` 3100. For the ids in this file, I still need to check that each new constant has exactly the value the old `ParaIndex` entry had. That covers `SerialProgrammerCommand`, `SerialProgrammerProgress`, `DAC_OutputVoltage`, `IOEnableDACOutputs`, `DigitalOutputs`, `DigitalOutputOverloadRelais` and `ADC_DigOutputVoltage`. I also need to check `DigitalOutputs` against `PARA_ID_FIRM_ODRIVE_TEST_1050_ID` in `DUT_Lost`, so that the parameter added to the transfer list is the one removed from it.

To index without casts, the new ids should probably be `ushort` constants rather than enums. That fits `ParameterCheck` and the `Parameters` indexer, which already take `ushort`. While I am in the supply test, I am dropping the `(float)` casts around `ReadFromDevice<float>`, since they are redundant. I am also dropping the `(uint)` cast on `type` when writing the programmer command. That last one only compiles if `type` converts implicitly to `uint`, so I need to check how it is declared.

Everything else stays as it is: the "Success" and "Error" string comparisons in `waitProgrammingFinished`, the event-counting timeout of 120, the comma split for progress, the 21/16/10/16 V input sequence, the strict limit comparisons, and reading the fault mask as a byte into a `UInt16`. The using directive for `FirmwareParaID` becomes unnecessary in the teardown file once the generated ids are gone there. Other files that use the raw numbers need the same treatment so no magic ids remain.

A test should pin down the numeric value of every new constant against the id it replaces. That way a typo shows up as a failing assertion rather than a test rig quietly driving the wrong register. A second check should confirm that every parameter added in the setup routine is removed in `DUT_Lost`, with matching ids.